The version gate's helper is named as if the current version must be strictly above the minimum. Running exactly the minimum version should pass, so the name misleads readers into thinking equal versions count as outdated. The name should match the intended "at least" behavior.

The check builds System.Version values for the current and minimum versions. It logs "current version is outdated" and returns false when IsCurrentVersionAboveMinimum says no. The helper's own comment talks about a >= comparison and notes that versions compare part by part as numbers, so 1.2.0 >= 1.10.0 is false because 2 < 10. The body probably uses >=, which means an exact match already passes. The word "Above" suggests strict inequality. Someone reading the call site could "fix" it into a real strict check and lock out users who are on exactly the minimum.

I'd rather rename the helper to say "at least" than change its comparison. The gating behavior seems right, and only the name contradicts it. I still need to confirm the body really uses >= before relying on that. The method is private, so the only caller to update should be the one in this class, though I'll search the project for any other references. A test should pin down three cases: a current version equal to the minimum passes, one part lower fails, and 1.2.0 against 1.10.0 fails because parts compare numerically.